In the snapshot code, the entry-table fill writes through a redundant local alias, `list`, of the `entries` array. It reads as if the two might differ after `GrowEntries`. The aim is to write straight into `entries` so the code is easier to follow, with no change in behaviour.

Right now, when `index == entries.Length` the code calls `SnapshotState.GrowEntries(index)` and assigns the larger array back to `entries`. That flows through the ref to the caller's local. Only after that does it copy `entries` into a local `list` and set `Uid`, `Block`, `Offset`, `Length` and `DataRevision` on `list[index]`. The alias points at the same array `entries` holds at that moment, so it adds nothing. It also makes a reader wonder whether the writes could land in a stale array. I'm dropping the alias and indexing `entries` directly. That keeps the writes visibly tied to the post-grow array.

This is part of a wider readability tidy-up, with similar small clean-ups elsewhere in the project. It shouldn't change behaviour. A test should still check that filling a table exactly at capacity grows it, and that the new entry's fields are readable through the caller's array afterwards.